The win-line flags on the reel's init script, `lineside` and `wline1`, only ever mean "set" or "reset". The win-line coroutine still writes them as floating-point values. These flags should be plain whole-number markers everywhere they are written. That way every reader compares them the same way, and the code no longer suggests fractional states that never occur.

The coroutine must keep its current behaviour:
- Each pass resets the win total and sets `lineside` to 1.
- Each winning-line branch raises `wline1` and adds to the total, with overflow still checked.

Today the win-line coroutine in `CoroutineHost3` does four things on each pass:
- It resets `GameState.newwin` to zero and sets `ReelScene.initscript.lineside` to `1f`.
- It returns early with a short wait while `GameState.helpaktiv` is non-zero.
- It checks each pay pattern: three in a row, the wild-extended four and five, and the all-zero-symbol case that pays 2000.
For every hit it swaps the symbol materials, sets `ReelScene.initscript.wline1` to `1f`, and adds the payout to `newwin` under `checked` arithmetic; every branch except the wild-extended five also starts the matching `Aniw` animations.

The only value ever written to these two fields here is one. They behave as flags, and the float literals are the one thing that makes them look otherwise.

I want the flags to be integers. The enumerator's back-reference to its host is also being renamed from `Owner` to `ReelScene`, which matches how this body already refers to the host. So every `ReelScene.initscript` and `ReelScene.symbN` reference here should resolve against that field. The field declarations on the init script probably become `int` in the same step. If so, the `1f` writes here would stop compiling, so each of them has to become the integer `1`. I'm keeping the assignments where they are rather than adding a helper or setter, because the surrounding code writes the fields directly and a wrapper would be the odd one out. Writing `1` is also harmless if a field happens to stay float, since it converts implicitly.

Other readers and writers of `lineside` and `wline1` still need a look. Any code that compares them against float literals or does float arithmetic on them has to be made consistent. The same goes for anything that resets them to `0f`, and any serialized scene data that stores them. I'm not changing the payout logic: the `checked` additions of `pay`, `2 * pay`, `2 * pay + fifthPay` and 2000 stay exactly as they are.

A test should run a spin with a winning line and assert three things:
- `wline1` reads as integer 1.
- `lineside` is 1 after the pass begins.
- `newwin` equals the expected sum for each pattern, including the 2000 case.

It should also confirm that a pass started with `helpaktiv` set still yields the 0.1-second wait.